In the blur-scale panel effect handler, the local variable that holds the iTween time in both the scale-up and the scale-restore tween builders is named as if it were a scale value. A comment even has to warn readers that "the name aside" it is a time. The name should describe what the value really is, and the comment should stop apologising for it. This is a readability fix only: the tween timing, scales and easing must stay exactly as they are now.

GetScaleTweenHash and the restore builder below it each compute DURATION minus 0.05 and pass that into the iTween hash as the time argument, next to a scale of Vector3.one * 1.5 or Vector3.one and easeInOutCubic. In both places the value is stored in a local called _targetScale. It sits right beside _originalScale, which really is a scale (1 in the first method, 1.2f in the restore), so a reader naturally assumes _targetScale is the scale being tweened to. The first method's comment opens by undoing that impression.

I'm renaming the local to _duration in both methods. I considered inlining DURATION - 0.05f straight into the hash. But a named local keeps the hash call readable and gives the 0.15s comment something to attach to. I'm keeping the comment shortened, not dropped, because the reason for the value still matters: it keeps the scale shorter than the 0.2s mask fade. I'm not touching the 1.2f restore start or its comment. That jump is existing behaviour and out of scope here.

The rename is local to each method, so nothing outside changes because of it. I should still grep for any other _targetScale uses that share this confusion. There's no new behaviour to test. At most, a check that both hashes still carry a time of DURATION - 0.05 with the same scale and ease type would confirm the refactor is purely cosmetic.